Several test classes each repeat the same four-line ritual to swap a fake service into the MvvmLight container: set the locator provider, unregister any existing registration, then register. This is noisy and easy to get subtly wrong. Tests should replace a registration in one short, uniform call.

Right now HandOver in the WMT tests calls ServiceLocator.SetLocatorProvider with SimpleIoc.Default, checks IsRegistered for IWmtService, unregisters it if present, and registers a factory returning the given service. The same block is copied into the language, reports and view-model tests, changing only the type and the factory. The unregister step matters because SimpleIoc probably refuses a duplicate registration, and tests run in sequence against the shared default container. If any copy forgets a step, test order starts to matter.

I'll put that sequence behind a single test helper, a static Locator.Register taking a factory, so each call site becomes one line. Per-test containers would be a bigger refactor, so I'm not doing that. The helper has to do all three steps for every type: the provider setup, an unregister that only happens when a registration exists, and the register. It also has to let the generic type be inferred, because HandOver passes a lambda typed IWmtService and the reports tests register GroupsViewModel with no explicit type. Once that's done, the CommonServiceLocator and SimpleIoc usings can go. A test should check that registering twice doesn't throw and that the second factory is the one resolved.